The food-and-drink plate prefab builds its touchable sprite by hand: a sprite, then a box collider, then an input detector. Other builders already have a single helper for this pattern. The plate should use it too, so that every tappable sprite in the scene builders is made the same way and stays consistent.

The "Main/Eating/FoodAndDrink/" prefab builder makes the food object with Sprite at 2 by 1.5. It then calls Box with the same 2 by 1.5 and adds UnityInputDetectorBehaviour as separate steps. TouchSprite already exists, and the oil bottle uses it. Across the builders the same work is being tidied up: the onion upper and the dirty plates switch to TouchSprite, and repeated prefab lambdas move into shared helpers. So the plate should follow the same pattern.

I'm assuming TouchSprite produces the sprite, a matching box and the input detector, and returns the sprite so that playAnimOnStart = false still applies. That is worth a quick check in its definition before relying on it. Order matters a little. The Rigidbody and EatingPlateBehaviour are still added after the collider, and the "Sip" child sprite keeps being plain, since it isn't meant to be tapped. A test should confirm that the built plate has a collider the same size as the sprite, one input detector, the rigidbody constraints, and an animation that does not play on start.